In the layout test that checks the pending tile sits fully between the safe area's bottom and the board's outer frame, the tile height 0.95 × 0.92 appears twice as a bare expression, and the comment does not say what the two factors mean. Make this check easier to read and keep correct when tile sizes change. The assertions should stay exactly as they are.

The test takes the PendingTileView's WorldPosition and moves it down by half the tile height to get the tile's bottom edge. It checks that this edge projects to a screen y of at least sy, the safe area's bottom. It then checks that the bottom plus a full tile height is at or below the board's lower frame edge, which is Board.transform.position.y minus half of Board.OuterFrameHeight. The height is written out as 0.95f * 0.92f in both places, and the comment only calls it "0.95 x 0.92 world units". That wording reads like width by height, when the value is really a 0.95 cell scaled by the tiles' 0.92 scale. If one copy were edited without the other, the two checks would quietly disagree.

I am pulling the product into a local float named tile and using it for both the half-height offset and the top check. I am also rewording the comment to say it is the 0.95 cell at the tiles' 0.92 scale. I am not reading these values from the views themselves, because the test is meant to pin the expected geometry, not repeat what production computes. Nothing else needs to change, and the assertions and their messages stay the same.